In online co-op, when the guest cuts weeds and moves straight on to the next cell without stopping, the host no longer sees the cut effect follow the avatar. The host should see the WeedCutFx move to the new cell, as it does for the guest.

The partner test already checks that the host sees the guest's dig square stay where it was placed while the till job runs. A weed cut is different: the avatar runs a cut loop, and when the guest sends a second "weed cut" right after the first, the loop should carry on to the new cell. My guess is that the host replays the first cut, then drops or restarts the loop, so the effect either stays on the old cell or vanishes. That points to the code that sends a chained job to the partner probably not keeping the loop state. I still need to check where the guest's job state is mirrored on the host.

For the test, I send "weed cut 5 1" and, after a short pause, ask for "weed cut 7 1" and expect the "Cortar erva em (7, 1)" reply. Then I poll the host's look output until WeedCutFx reports 7,1. I poll because the host updates asynchronously. The pause keeps the second cut from arriving before the first has started, which is the chaining case that fails.